The abyss entry screen test pins every hero bar line exactly. It breaks now that the list holds more than the four player heroes: it also shows bars for the monster heroes 5–9, which no condition unlocks. The test should accept these extra bars and still check which ones appear.

Right now the test compares the whole `bars` sequence against a fixed list. That list has four bars of four lines each (heroName, lv, desc, lockDesc), so sixteen lines in all. Since the list also shows the monsters' bars, `bars` is longer than that, and the exact Assert.Equal fails. I could extend the expected list with every monster's lv, desc and lockDesc text. That would tie the test to wording I don't care about here. It would also lock in whatever lock text the monsters happen to show, and they are never meant to be unlocked.

So I keep the exact check on the first sixteen lines with `bars.Take(16)`. This preserves the existing guarantees for the four player heroes, including their unlock progress. For the remaining lines I only check the names, in order: the heroName lines after the sixteenth should read 史莱姆, 哥布林, 骷髅弓手, 石像鬼, 火龙. A comment notes that these are heroes 5–9. The checks after this, on confirmBtnStr and re-entering the screen, stay as they are.